Cropping a bitmap with a region that runs past the image's right or bottom edge permanently shrinks the crop object's Width and Height. Later crops on larger images then come out too small. The clamp to the image bounds should apply only to the current call, so the configured size stays as set and repeated use gives consistent results.

Right now the crop method checks X + Width against the bitmap's width and Y + Height against its height. When either runs past the edge it assigns the clamped value straight back to the Width or Height property. The existing comment even admits this: with w=100, X=80 and Width=50, Width becomes 20 for this call and every later one. So the instance's configured size depends on whatever images it has already processed. The fix is to copy Width and Height into locals at the start, clamp those, and use them when building the output bitmap, destRect and srcRect. I could save and restore the properties afterwards, but that is clumsier and breaks if an exception is thrown midway. Locals keep the properties read-only from this method's point of view.

The early return of null when X or Y lies outside the image stays as it is. A test should crop an oversized region from a small image, then the same region from a large image. The second result should have the full configured size, and Width and Height should be unchanged after the first call.